Two problems in Repository. The context is static, so creating a second Repository swaps out the context for every other instance, and disposing any one of them breaks all the rest. Also, InsertOrUpdateBeta always adds a new row, even when a beta set with that name already exists. Each repository should keep working on its own. Saving under an existing set name should replace that set, not add a duplicate.

Today _riskContext is a static field. Each constructor overwrites it for every live Repository, and Dispose calls Dispose on it and then sets it to null. Code still holding another instance then fails on its next call. Making the field an instance field gives each Repository its own context, so the lifetimes are separate. Dispose can keep nulling its own field; only that instance becomes unusable. The doc comments need rewording to match. So does the assembly-level comment that explains why parallel tests are off. The real reason is now the shared database file, so the setting stays.

InsertOrUpdateBeta claims to update but only calls Add. I'll look the set up by name with GetBetaBySet. If nothing is found, I add it. If a set exists, I copy the existing Key onto the incoming beta and push the values through Entry(existing).CurrentValues.SetValues. That avoids attaching a second tracked entity that has the same key. Tests should cover two things. First, saving the same name twice in one repository leaves one set holding the later values. Second, disposing one repository leaves another still usable.